Saving a sales invoice fails once the numbers behind it get large. When a cash invoice is saved and the highest existing receipt number is 32767 or more, the save throws and the whole invoice is rolled back. Adjusting customer advances against an invoice also fails once the invoice id or the receipt master id passes that value. These ids and numbers are ordinary sequential values that keep growing, so any long-running installation will eventually be unable to save invoices. Saves should keep working well past 32767, with the next receipt number still one above the highest existing one.

On the cash path, the save finds the receipt with the highest ReceiptNumber and sets the next number to that value plus one, or to 1 if there are no receipts. The existing comment already points at the problem: the result goes through Convert.ToInt16. That throws an overflow once the value passes 32767, and the exception rolls back the entire invoice. The advance-adjustment loop does the same thing three more times. It reads ReceiptMasterId and InvoiceId from DgvReceiptAdvanceDetail cells through Convert.ToInt16 when building a tblReceiptDetail. It does it again for the ReceiptId it uses to look up the tblReceiptMaster whose excess amount it updates. All of these are keys or sequence numbers, so they overflow a 16-bit conversion as a matter of course.

The fix is to convert to a width that matches the target property, not to catch the exception or clamp the value. For the receipt number I widen both the local pReceiptNumber and the conversion to long with Convert.ToInt64, so that sizing doesn't depend on an int conversion. That only works if ReceiptNumber's property type can take a long. I still need to check that where the number is assigned later in the save. For the grid ids I use Convert.ToInt32, which probably matches the entity's int key columns. ReceiptId also feeds the comparison inside the entities.tblReceiptMasters.Where query, so its type has to line up with the ReceiptId column.

I should also search the rest of the form, and probably other forms, for further Convert.ToInt16 calls on ids. I'll fix only what sits on these save paths.

Tests should pin down both failures at the boundary. For the first, seed a receipt with ReceiptNumber 32767, save a cash invoice for a walk-in customer, and assert that the invoice is saved as Received and linked to a receipt numbered 32768. For the second, seed tblInvoiceMaster up to InvoiceId 32767 and save an invoice adjusted against an advance. Then assert that the new id is 32768, that the due amount is correct and that the receipt detail records the received amount. Afterwards, clean up the seeded rows so other tests aren't affected.